The COM cleanup code across the add-in spells out the full namespace path every time it releases an Outlook object, sometimes as System.Runtime.InteropServices.Marshal and sometimes as Runtime.InteropServices.Marshal. Dozens of these calls sit in Finally blocks and release loops, so the cleanup is noisy, inconsistent between files and hard to scan. I'd like every release call to read simply as Marshal.ReleaseComObject, the same way in every file. What each call releases, how often, and in what order must stay exactly as it is. This is a readability and consistency cleanup only.

The Progress class releases Outlook COM objects in several places: the Finally block after RunImport's Catch, the release block that runs before conn.Close() and sets Cancel, the Finally that comes just before e.Cancel = Abortme, the Finally that releases ps_olMAPIFolder before SetImRunning = False, and the Finally in the function that returns rtn. Most of these use a Do … Loop While pattern that calls ReleaseComObject until the returned count is no longer greater than zero. Two calls in RunImport's Finally, on olContItem and olItms, release only once. Every call writes out System.Runtime.InteropServices.Marshal in full. Nothing is broken. The problem is the noise, and the fact that other classes such as EmailHandler spell the same call as Runtime.InteropServices.Marshal, so the codebase has no single form.

I'm going to shorten every one of these to Marshal.ReleaseComObject and make the same edit in EmailHandler, both AddinModule partials, MergeHelpers and ADXOlfrmCalendarExplorerUC, so the whole project reads the same way. The bare name only resolves if System.Runtime.InteropServices is imported, either by a file-level Imports or as a project-wide import. I still need to check which of these is in place. If neither is, I have to add one, either per file or once in the project settings. A single project-level import is probably cleaner, because so many files are affected. Otherwise every file needs its own Imports line.

I'm not switching to a helper such as a ReleaseAll routine, even though the repeated Do/Loop blocks suggest one. A helper would change the call structure and is a larger refactor than this cleanup needs. It also risks subtle differences. Some sites release once and others loop to zero, and the comments note that a fully released wrapper can't be used again. Keeping each call site as it is, with only the qualifier shortened, guarantees that the single-release calls stay single and the loops stay loops. The condition stays > 0 exactly, and the release order inside each Finally is unchanged.

The main edge case is name ambiguity. If any file imports another namespace that also exposes a type called Marshal, or defines its own Marshal, the short name either won't compile or will bind to the wrong type. I need to look for that in each file I touch, in particular any Outlook or add-in framework imports. A compile error is the good outcome here. A silent rebinding is what I want to rule out, so I'll check where Marshal resolves in each file. EmailHandler's partially qualified form currently depends on System being imported. After the edit it depends on System.Runtime.InteropServices instead, so I'll confirm that file's imports as well.

The rest of the code around these calls stays as it is: the MsgBox in RunImport's Catch, conn.Close(), HandleSecurityManager(False), SetImRunning = False and the null checks guarding each release. Where a file used Not x Is Nothing or x IsNot Nothing, I keep that style and change only the qualifier. I'll also search the project for any remaining System.Runtime.InteropServices.Marshal or Runtime.InteropServices.Marshal usages outside the files I edit. Those could be other Marshal members, not just ReleaseComObject. Leaving a few in the long form would defeat the point.

Because runtime behaviour shouldn't change at all, the first test is a clean build of the whole solution with no new ambiguity errors or warnings. After that, a smoke run of the paths that exercise these Finally blocks should show Outlook objects still being released as before: an import, a sync that reaches the TimeStamp update, the email handling paths and the merge helper. The cancelled path matters too, because it ends in the release loop before conn.Close(). The check there is that Outlook doesn't stay resident afterward and that no "COM object separated from its RCW" errors appear.